The projection method that view code calls to get horizontal and vertical scale factors is named `Evaluate`, and so are the private pass-through wrappers in the two view classes that call it. The name says nothing about what comes back. At the clamp sites and the zoom-fit sites it reads like generic evaluation, when in fact it yields the per-axis factors that turn pixel size into angular margins and fix the zoom level. Please rename it across the projection base class, its implementations and the callers so the purpose is clear where it is read. Behaviour must not change.

Right now the abstract projection type declares `Evaluate(out horizontalFactor, out verticalFactor, mode, first, second, level)`. Each concrete projection overrides it. Two of them interpolate a single value and copy it into both outputs. The identity one sets `horizontalFactor` to a constant and interpolates only `verticalFactor`. Each view class has a private `Evaluate` wrapper that forwards to its projection field (`projection` in one, `_projection` in the other). At the call sites this reads badly. During clamping the view calls `Evaluate` once at the unclamped latitude with a zero margin to get a pixel span, then calls it again at the clamped latitude to set the stored scale. In the zoom-fit code it gets one factor that multiplies a height over the base resolution to produce a zoom level. Nothing in the name `Evaluate` says a pair of scale factors comes out.

I'm going with `ComputeScaleFactors`. It names the output, and it fits both uses: the first call supplies the factors that turn pixel size into latitude and longitude margins, and the later calls set `scaleX`/`scaleY` or the zoom. I thought about splitting the method into two single-factor getters. That would break the identity projection's asymmetry into two calls and double the interpolation work, so I'm not doing it. A pure rename keeps the out-parameter shape and the signature exactly as they are.

Everything must change together. That means the abstract declaration, all three overrides, both private wrappers, and the wrappers' call sites: the two clamp calls and the zoom-fit call in each view class. The wrappers keep their parameter lists and only forward under the new name. Because the method is abstract, any other override elsewhere in the project would fail to compile after the rename. I still need to search for other subclasses and other callers of the old name to confirm nothing else exists. Reflection or string-based lookups would not be caught by the compiler, so that search should cover text matches too.

Since there is no intended behaviour change, tests should pin the existing outputs. For each projection, fixed inputs should give the same horizontal and vertical factors as before. That includes the identity projection's constant horizontal factor and the other two giving equal outputs. At the view level, the clamped center and the rounded zoom produced by the refresh and fit paths should stay unchanged for a few sample centers near the chart limits.